Several handlers in the scheduler form create a throwaway Indices object and then immediately overwrite it with the cast from a control's Tag. The wasted allocation makes the code noisier and misleading to read. I want these handlers to read the indices straight from the Tag, with no behaviour change.

In the date-time picker handler, and in enableToolStripMenuItem_Click and disableToolStripMenuItem_Click, each method does two steps. It first declares myIndices as a new Indices(). Then it assigns (Indices)someControl.Tag to it, from mydtp.Tag or from contextMenuStrip2.SourceControl.Tag. The first object is never read before it is replaced, so it is dead. It also suggests a default matters when it doesn't. I'll fold each pair into one declaration that takes the cast value directly. Behaviour stays the same, because the cast still throws if Tag holds something other than an Indices, exactly as it does today. If Indices is a struct, the old default-then-overwrite was equally pointless. The row and col reads after the cast, and the rest of each handler, stay untouched.

This belongs with a broader tidy-up of dead locals elsewhere, such as the unused test DateTime and the userState temporaries. Those get the same treatment. No test is needed beyond checking that enable and disable still act on the right DTPArray cell.